The comment above the call that adds each contact's fields to the top-level dictionary is hard to follow. It says twice, in two overlapping comments, that the counter increments before use and that keys stay unique. I want it cut to one clear comment that keeps every fact it states now, so readers of this key logic are not confused.

Just before topdic.Add(singlePerIndex.ToString(), subdic), which runs only when subdic has entries, sit two stacked comments that overlap. Both say that singlePerIndex is incremented before it becomes the key and that keys stay unique within the instance. The first also says that the child records built by AddAllInfro were created after that increment. The second says that Dictionary.Add would throw on a duplicate key. Read together they repeat themselves and blur the point that matters: the children name the same key the parent is stored under. The code itself is fine. Only the explanation needs work.

I will merge the two into one comment. It says the counter was incremented before AddAllInfro, so the children built there name this key. It keeps the uniqueness guarantee and puts the duplicate-key throw in parentheses as the reason uniqueness matters. The earlier note that an empty contact is skipped and does not consume a key stays as it is. No behaviour changes, so there is nothing new to test.